A track that is silent at the first automix analyze is not heard at a later analyze once it has audio. After importing sound onto it and analyzing again, it should show up among the listening stems like any other sounding track.

When the generation matches, the input-peak reuse loop takes the newest listening whose TrackPrints contains the track. It then assumes that listening holds an InputPeaks entry for it. A silent track gets printed at the first listen, but it probably gets no input peak. It also now carries a different print. So the lookup lands on a listening with no entry, or with a stale one, and the track is never heard. I could guard only on the InputPeaks key, but a peak is valid only for the same content and context. So the reused listening must also match the current _autoMixRange and parts (SameAutoMixParts), hold an InputPeaks entry, and have a print equal to the current one under AutoMixFingerprintEquals. Anything else goes to missing and is rendered anew.

The test imports a level-0 square wave as track b and analyzes. It then imports real audio onto b at start 0 and analyzes again. It asserts that b is among Listening.Stems.